The in-game testing helper has no test coverage, even though testers rely on it: its buttons switch language, take numbered screenshots at each listed resolution, and a key combination flips the in-game window. A regression here would only show up when someone reaches for the tool. I want the platform tests to drive the helper the way it is really used, through the messages its buttons send and through the keyboard. They should pin down language switching, screenshot file naming and the resolution sweep, and the exact key combination for the window.

The platform tests cover the Game Center manager and the analytics opt-out at start, but nothing drives TestingHelper. The helper has no callers in game code. Its buttons send messages such as LoadNextLanguage, TakeScreenshot, PrepareScreenShotNum and NextResolution, and it watches the keyboard every frame. So I drive it the same way, with SendMessage and Input.SetKey, rather than calling methods directly. That tests the message names the buttons depend on. I also update the file's header comment to say the helper is covered.

I need three small pieces of setup. The first builds a helper on a fresh GameObject and runs the engine one frame, so its start-up code has run before any message arrives. The second makes a TextMesh carrying a UILabel with a key, so I can see whether a language switch rewrites label text. The third lets a test make the build list a second language. It does this by adding a "Localization" entry to GameConfig's private static values list after GetConfigValues has loaded it. The tests ship Polish texts, so that is the language a switch can reach. Reaching a private field by reflection is brittle, but I only need it to append a config entry. I would rather not add a test-only hook to GameConfig.

For languages, the case I pin here is the edge one. The player profile says "PL", but the build does not list it. After LoadNextLanguage, Trl.GetLanguage() must still report "PL", and a label whose text was set to "old" must keep it. The point is that an unlisted language neither gets silently replaced nor causes labels to be rewritten.

For screenshots, I set the resolution to 800x600. I expect TakeScreenshot to log exactly "Application.CaptureScreenshot Screenshot_0000_800x600.png (nothing is rendered here)". After PrepareScreenShotNum(false) and two NextResolution messages, the next capture must be Screenshot_0001_1280x720.png. That fixes both the four-digit counter and the width-x-height suffix. Then I start TakeScreenshotAllRes as a coroutine with Time.timeScale at 0.5. I record the screen size at the moment of each logged capture. The sweep must go 1024x768, 1280x720, 1920x1080, 2048x1536, every file keeping number 0001 and naming the current resolution. Afterwards timeScale must be back at 0.5, because the sweep must not leave the game sped up or paused. I run 30 frames, which I expect to be enough. The log listener has to be removed afterwards so it doesn't leak into other tests.

For the window, the risky cases are what happens without a window and with partial chords. First I press Ctrl+Alt+F10 with no IngameUI present. That must not error, so I assert that the shared errors collection is empty at the end. Then I add an IngameUI at (1,2,3) and try two chords: F10 with Ctrl but Alt released, held for one frame, and F10 with Alt but Ctrl released, held for three frames. The position must stay (1,2,3) throughout, which is probably the cheapest observable sign that no flip happened. I release F10 between steps so each press is a fresh key-down.

All of this depends on the engine stubs supporting Screen.SetResolution, logMessageReceived and Input.SetKey. I still need to check that the stub's captured-screenshot message matches the text I assert.